Where the Type filter is worked out from channelId, the list of channel ids that should give "show" is held in a variable called mlist. That name says nothing about what the list means. Rename it so a reader sees at once that these ids select "show" and every other id selects "video".

On every page load the code builds a list of the strings "97", "96", "85", "100" and "95". If channelId is in that list, it sets Type to "show" and IsVisibilityFilter to true. The comment above it already explains that ids in the list mean "show" and all others mean "video". Even so, the variable is named mlist, and its purpose only becomes clear from the comment or from reading the branch. I'll rename it showItemChannelIdList so the name itself carries that meaning.

This is a rename only. The same five ids are added in the same order, and the Contains check and its branch stay as they are, so behaviour does not change. I'm not turning the list into a static set or changing how the ids are stored, because that would go beyond making the intent readable. The variable is local, so no other code refers to it. The existing behaviour is what a check should pin down: a listed id such as "97" gives "show", and any other id gives "video".